Importing a new installation from the company form (F4) only works one table per window. Loading a second table in the same import window fails, so the user has to close and reopen it for bairros, products, groups, taxes and clients. Saving also writes the grid's empty trailing line, which leaves a blank bairro or client behind. The user should be able to import all five tables one after another in one window, and only the file's own lines should be saved. That way a fresh installation does not start with junk records.

In frm_cad_importar there is a single DataTable, dt, that lives as long as the form. Each Carregar_ routine adds its columns to it. The first load works. The next load in the same window tries to add a column name that already exists, and that throws. This is why the current test presses F4 on frm_cad_empresa and closes frm_cad_importar on every pass of its loop over the five tables. It hides the limitation instead of exercising what a user actually does.

The Gravar_ routines loop from 0 to dbg_dados.RowCount - 1. The grid's RowCount includes its trailing new-row line. One existing comment says the empty-name check skips that line because its cells hold Nothing. In practice some tables still end up with an empty record: the test filters bairro on nome_bairro <> '' and cliente on razao_social <> '' to look past it. So the comparison with "" does not protect every routine, and the grid is the wrong thing to count.

My fix is to start a fresh DataTable at the top of the Button2 click, before the table is chosen from cmb_tabela. Each Carregar_ routine then adds its columns to an empty table. I considered clearing the columns of the existing table, or guarding each column add. Both would spread the fix across five routines, and a new table is one line. For saving, I bound each Gravar_ loop by dt.Rows.Count. That is the number of lines read from the file, whatever the grid shows after them. The loops still read values through dbg_dados.Rows(i). Indexing stays valid because the grid probably shows dt's rows in the same order, with only the new-row line extra. The empty-name checks stay, so blank lines in the file are still skipped. I also have to update the comments: the one on dt, and the one inside the loop that talks about the new-row line.

Some edge cases still need a look. A row typed by hand into the grid's new-row line before saving likely ends up in dt if the grid is bound to it, so it would still be saved, which seems right. Products bring their groups by name, and family ids are numbered from 000001. The fresh table must not disturb that, since it only replaces the loaded data. I still need to check every Gravar_ routine, including Gravar_Impostos and the clients one, so that none still counts the grid.

The test should then press F4 once and reuse the same import window for all five tables in the same order, closing it only at the end. That proves repeated loads work. I will add a third bairro, Jardim, to the file. That checks the last real line is saved now that the bound is the table's row count, so the new bound cannot cut off a genuine line.

The assertions lose the nome_bairro <> '' and razao_social <> '' filters. Bairros should then read exactly 0001 Centro, 0002 Vila Nova and 0003 Jardim, and clients exactly Ana and Bruno. Any empty row would make the assertions fail. The families, products and dialog expectations keep their current values, so the test also pins that the other imports behave the same when run in one window.